A season schedule counts as valid for a round as long as that round exists, even when earlier matches still have no result. A stale schedule then passes as current. It should be valid only when the round exists and every earlier match has its result.

Right now `IsValid` only asks whether `GetRound(roundNumber)` finds the round. For a result request it also accepts `rounds.Count + 1`, the pennant race result round. It never looks at match results. The client no longer asks the server for results right after `ApplyNextRound`. They are now asked for when the schedule is opened. So the held schedule can lag behind, and `IsValid` has to catch that. Callers probably use it to decide whether to trust the held schedule or fetch a fresh one.

Each match already carries `isMatchEnd`, so I can read staleness straight from the data. That beats adding a separate "results fetched" flag that could drift out of sync. I keep the existence check as it is. Then I scan rounds 1 through `roundNumber - 1`, capped at `rounds.Count` so the result round checks every round. Round 1 has nothing before it and only needs to exist.

Tests should cover:
- an unfinished match in an earlier round gives false;
- all earlier matches ended gives true;
- the result round with all matches ended gives true;
- a missing round gives false.